The networking and TLS code calls string and byte helpers through two-letter names that say nothing about what they do. In certificate verification, host-name matching and ALPN handling, a reader cannot tell at a glance whether a call tests for empty text, encodes a string to bytes or decodes bytes back to text. Some of these short names are also reused for unrelated operations that differ only in their arguments. I want those helpers to have names that state their purpose, at every call site across the project, with no change in runtime behaviour, so this code can be reviewed and maintained.

In this file the helpers appear at a handful of points. The certificate check retries with a policy bit when the result is -2146762481 and a target name is set. It then builds a `Certificate` from `encodedCertificate` and matches the common name or subject alternative names. The later fallback runs against the caller-supplied CA list in `this.state.text` and uses the same host-name test. The listener callback `this.listener.l` receives the encoded certificate as bytes. The PEM helper turns DER bytes into text. `BuildAlpnExtension` splits `this.state.label` on commas and writes each protocol name of 255 characters or fewer as bytes after a length byte. The ALPN response parser appends each returned protocol name to `alpnProtocol`. Each of these goes through `ByteUtil.JQ`, `ByteUtil.Jc` or `ByteUtil.Je`, and none of those names says what it does.

The real difficulty is not only that the names are opaque. The same short name carries different operations in different places. Elsewhere in the project `Js` with one argument is used like an upper-case conversion, while with two it is a case-insensitive comparison. `JW` on a byte array tests for binary content, but on a string and an index it takes a substring. `JA` with one argument reads bytes as Latin-1 text, and with a charset name it decodes in that charset. Reading a call such as `ByteUtil.Js(name, "lt")` correctly means knowing which overload is in play. So I am giving each operation its own descriptive name. I am not just relabelling the overload groups. Here that means `IsEmptyText` for the emptiness check, `EncodeUtf8` for string-to-bytes and `DecodeUtf8` for bytes-to-string.

One alternative the code suggests is to fold helpers that look alike into one, for example `Jc`, `Ji` and `JT`, which all seem to turn a string into bytes. I am not doing that. Each call site keeps pointing at the exact helper it used before, only under a clearer name. That is why `Jc` becomes `EncodeUtf8` while `Ji` becomes `Utf8Bytes` and `JT` becomes `GetUtf8Bytes`. Whether they really behave the same, for null input or invalid characters for instance, still needs a look. Merging them is a separate decision and should not ride along with a rename.

Splitting the overloads by name is the part that needs care. When one overloaded name becomes several distinct names, the compiler flags every call that is left unconverted. But I still have to choose the right target by argument count and type at each site. The risk is a wrong pick between two similar-sounding targets, such as `DecodeUtf8` versus `Utf8String`, because it would still compile. Other `ByteUtil` members in this file, such as `P`, `r`, `v` and `n`, and the `KeyUtils` calls are left as they are in this pass.

The rename has to land across every file that uses these helpers at the same time, including the certificate property code, the encoding and decoding routines, and the store parser. Otherwise the build breaks. The `ByteUtil` definitions themselves are renamed to match, and the method bodies stay untouched.

Tests should pin down that nothing observable moves. The ALPN extension bytes for a comma-separated label must come out identical, including the rule that only names of 255 characters or fewer are written. Parsing a server's ALPN reply must still give the same comma-joined string. Host-name matching in both verification paths must still accept and reject the same certificates, and an empty target name must still skip the check. A PEM export must produce the same text as before.